The auto-updater hangs forever if the server's version list response is cut short, meaning the connection closes before the advertised Content-Length arrives. The device just sits there with no error and no way to recover. Instead, the update should fail promptly with an I/O error, so the usual "update failed, check your connection" path can take over. Downloads of larger update files, spanning many reads, should keep working as before. Tests should cover both the truncated version list and a multi-read file download, so that neither regresses.

The version list download loops on streamRes.Read into a buffer, each time asking for up to 100 bytes or whatever remains of webRes.ContentLength. It adds the returned count to totalRecv and repeats while totalRecv is below ContentLength. If the peer closes early, Read returns 0, totalRecv never moves, and the loop spins forever. That matches the hang: a header promising 100 bytes followed by a short body and a closed socket never gets out of the loop. The fix I want is to treat a zero-byte read as end of stream and throw an IOException that names how much arrived. Throwing matters because the caller probably already turns exceptions into the "자동 업데이트를 정상적으로 수행하지 못했습니다" message box. I still need to check that IOException reaches that handler.

While I'm in this code, two nearby spots look fragile. When parsing lines into VersionItem, a malformed line throws out of the constructor and leaves the reader r open. I'll wrap the construction so r is closed before rethrowing. In the file download loop, progress is compared with webResponse.ContentLength. When the length is unknown, ContentLength is -1, so the check totalProgress > ContentLength is true at once and the loop reports 100% and breaks early. Guarding that comparison with ContentLength > -1 avoids cutting off downloads that have no declared length.

For tests, the truncated case needs a real socket, because file: URIs never truncate. I'll start a TcpListener on loopback port 0 and point WebRequest.DefaultWebProxy at it, so any http URL reaches my fake server. It reads request lines up to the blank line, replies with a Content-Length of 100 but only a short body, then closes. The Upgrade call runs on a background thread so a regression can't wedge the test runner. The test asserts that the thread joins within 10000 ms and that the captured exception is an IOException. Setting DefaultWebProxy is global, so I should probably check whether other tests depend on it.

I'll also add a roughly 20000-character update file to the existing folder-based test. That forces the download loop through many reads, and the test asserts the content arrives intact. This guards the progress and break logic I'm touching.